In the game center dialog, several local variables have vague or misleading names. The list that rebuilds `_Components` is called `tmp` in three places: the friends-slot setup, `RemoveBtn`, and the `MovelastToFirst` editor helper. The index of the trailing invite slot is called `numElems`, which reads like a count when it is really a position. Nearby dialogs have the same kind of vague names. I want these renamed to say what they hold, matching the `vComponents`-style naming used elsewhere, so that the fragile invite-button wiring is easier to follow. Behaviour must not change.

Right now the friends-list setup in DialogGameCenter builds a temporary list named `tmp` from `m_vDefaultButtons`. It renames the invite button of the last friend slot to "0" and inserts that button at index 10. It then writes the list back to `_Components`. The last-slot index is stored in `numElems`, which is `m_vFriendsSlot.Count-1`. That name suggests a number of elements, but the value is only used to pick out the invite slot. `RemoveBtn` and `MovelastToFirst` also copy `_Components` into a list called `tmp`, edit it, and assign it back. None of this is wrong. The trouble is that the names hide what the code depends on. The insert at 10 needs at least 10 default buttons, and DelayedShowSlots reads the button back from `_Components[10]`. A reader has to connect those facts through a variable that says nothing.

I'm doing a pure rename. `tmp` becomes `vComponents` in all three places, which matches the name now used for the same pattern in DialogStageFriendsToBeat. `numElems` becomes `nInviteSlot`, following the n-prefix convention for ints. I considered pulling the copy-edit-assign pattern into a shared helper. It is repeated enough to tempt me, but that would change structure in a change meant only to clarify, and the three call sites edit the list in different ways. I'm also keeping the existing comments about the "0" name and index 10 as they are, since they still describe the code correctly after the rename.

Each variable is local to its method, so nothing outside these methods should need updating. The compiler will catch any spot I miss. The sibling dialogs get the same treatment in the same pass. No test should see a difference. The things worth checking by hand are that the invite button still ends up at `_Components[10]` with the name "0", that `RemoveBtn` still returns true only when the button was present, and that the editor rotation still moves the last component to the front.